The daily report tests choose a random far-future business day so that no other test uses the same day. The year, month and day are not drawn independently, so runs can land on the same date more often than intended. Each part should be independently random.

The setup builds mdDay from three separate New Random() instances created one right after another, taking one value from each: a year offset from Next(0, 900), a month from Next(1, 13) and a day from Next(2, 29). On runtimes that seed Random from the system clock, which probably includes the one these tests run on, instances created within the same clock tick get the same seed. Their first Next calls then return the same underlying value scaled into each range, so month and day follow the year instead of varying on their own. That leaves far fewer distinct dates and makes it more likely that tests started close together share a day, which the comment says must not happen.

The fix is to create one Random in a local and draw all three values from it, so each call moves the same sequence forward. The ranges stay the same: day 2 to 28, month 1 to 12, year 3000 to 3899. All of these are valid dates in every month. The values come from a random source, so a test cannot check them exactly. At most it could check that the chosen dates vary across many draws.